Every page that talks to the backend carries its own copy of the service address, including the access token in its query string, and its own copy of the API key. The addresses have drifted apart from page to page. Changing the endpoint or rotating the key means hunting through every page. All requests should read these values from one shared place so they stay consistent.

Right now `GetAssignedBuckets` and the delete-bucket method on `MyTimeBucketsPage` each build an `HttpRequestMessage` with a literal address and a literal "Key" header value. The same pattern repeats across the other pages: clock-out, profile, registration, incidents, pay breakdown and more. Those pages point at different hosts even though they all hit `appdata.aspx`. The problem is plain duplication. Nothing ties these copies together, so they drift.

My plan is to put the endpoint and the key as static members on the shared `Functions` helper class and have every request read them. I could give each page its own constant, but that just moves the duplication around. A static pair on a class every page can already reach is the smallest change. Some pages qualify it as `Classes.Functions`, while others refer to it simply as `Functions`. Everything else in each request stays the same: the `Type` and `ID` headers, the HTTP method, and how the response is read. A test should check that both bucket requests use the shared address and key while still sending `GetAssignedBuckets` or `DeleteAssignedBucket` along with `App.OperatorUnique`. I still need to search for any remaining literal addresses.